The mob base class and its subclasses carry misspelled public names: the target-position property is `TargetPostion` and the state coroutine field is `CurrentStarte`. A few comments and locals have typos too. Every new mob has to copy these typos, and they make searching and reading the code harder. The members should have correctly spelled names everywhere they are used, with behaviour unchanged.

In the `Mob` class, `TargetPostion` is a public property with a protected setter. `MoveCoroutine` sets it to the current position, then steers toward it while the distance is above 0.1. `CurrentStarte` is a public `Coroutine` field that subclasses use to track their running state coroutine, so `OnHit` can stop it and start another. These are plain spelling mistakes. I'm renaming them to `TargetPosition` and `CurrentState` rather than adding correctly spelled aliases next to the old names, because keeping both would leave two ways to reach the same state. I'm also fixing the "Synce" comment to "Sync" while I'm in the file.

Since both members are public, every reference has to move in the same change or the build breaks. The Boss_Ghost class and the passive and aggressive mob subclasses all assign `TargetPosition` and store coroutines in `CurrentState`. In Boss_Ghost I'll also rename the locals `postion` to `position` and `fllightTime` to `flightTime`; the buffer offsets, RPC ids and wait times stay the same. Other files that might touch these names still need a search. Scenes or prefabs shouldn't be affected, because neither member is serialized. There is nothing new to unit-test. The check is that the project compiles and that mobs still wander, chase, flee and switch state on hit as before.